The scene's Status() summary lists the active game UI panels, but it never says which level objects are active. That makes it hard to tell from the status string which level is loaded or whether levels are toggling correctly. Active levels should appear alongside the active panels in the report.

Status() builds a description of the scene. It lists the visible texts and filters a fixed set of panels (gameUI, pauseButton, pausePanel, endPanel) down to those whose activeSelf is true. Then it describes each fighter's death and physics state. The `levels` collection in the scene is never checked, so an active level object never shows up. That leaves a gap when diagnosing level switching.

The least intrusive fix is to append `levels` to the panel sequence before the activeSelf filter. Active levels are then reported by the same rule and in the same part of the output as the panels. I don't add a separate "levels" section, because the panel filtering already does what is needed. This assumes `levels` is a sequence of GameObjects, so activeSelf applies. A null entry in `levels` would throw, so its contents need a look. A test should activate one level and confirm that its name appears in the status string, and that inactive levels do not.